The OrderView, Detail and ProductsView page classes are cluttered. Each has an unused `designerPlaceholderDeclaration` field, and the property setters for `_ErrLabel` and `_HyperLink1` wrap the assignment in empty null checks. I want this dead code gone, with the pages behaving exactly as they do now, so the classes are easier to read and maintain.

In OrderView, the `ErrLabel` and `HyperLink1` setters each test the backing field for null twice, once before the assignment and once after. Both `if` bodies are empty, so the checks do nothing and only the assignment matters. The class also declares `designerPlaceholderDeclaration` as a private object field. Nothing here uses it, and I still need to confirm no other code in the project reads it. Detail and ProductsView have the same field and the same empty checks, so I'll clean all three together to keep them consistent.

I'm removing the empty conditionals outright rather than filling them with handler wiring. These controls have no events attached in these setters, so keeping the shells adds noise. The `MethodImpl(Synchronized)` attribute on the setters stays, so locking is unchanged. Pages should build and render identically. A quick check is that each page still loads and sets its labels and links as before.